Code that works with the special-page enums (the page type and the page position) has no short way to turn a value into its display string or its raw uint. Each caller converts on its own, and the results can differ. I want one call on any enum value that returns its string through the project's existing enum string lookup, and another that returns the stored uint. The uint should match what the print service expects. The known overlap where FIRST and BEFORE share a value should be documented clearly.

Today this file only declares XYZSpecialPagesApiEnum with two uint-backed nested enums. XYZ_SPECIALPAGE_TYPE has INSERTSHEET = 0 and EXCEPTIONPAGE = 1. XYZ_SPECIAL_PAGE has FIRST = 0, BEFORE = 0 and AFTER = 1. The file imports TalviTec.PPSP.PrintService but nothing in it seems to use that namespace. Callers that need a string or a number for these values convert them themselves. I plan to add a static extension class next to the enums so that any enum value can call a string conversion and a uint conversion directly.

The string extension constrains TEnum to struct and IConvertible and simply forwards to EnumUtility.GetString. That keeps one source for display text instead of a second lookup. I swap the import to TalviTec.PPSP.Services.Impls, where EnumUtility probably lives, and pull in the localizability namespace alongside it. Whether System.Resources is really needed still needs a look.

For the uint extension I unbox through object. I could use Convert.ToUInt32, which tolerates other underlying types, but these enums are all uint and the cast keeps the value exact. The cost is that an enum with any other underlying type throws InvalidCastException. I note that in a comment, and a test should pin it down alongside AFTER returning 1 and INSERTSHEET returning 0.

FIRST and BEFORE compare equal, so neither conversion can tell them apart. The string for either is probably whichever name EnumUtility resolves for 0. I move that warning onto FIRST and trim the older doc comments. Callers that convert by hand can then move to the new calls, but each one still needs checking.